When the progress value is set to the maximum, the bar wraps back to empty, so a finished operation shows 0%. When the minimum and maximum are equal, setting a value throws a divide-by-zero error. The maximum should show as full, and equal bounds should show that single value.

The setter on the progress value property computes value % (MaximumProgressValue - MinimumProgressValue) + MinimumProgressValue and assigns that to progressBar.Value. The comment above it states the wrapping intent: with bounds 0 and 100, 250 becomes 50. The same rule also turns 100 into 0, so reporting completion empties the bar. When the bounds are equal, the range is zero and the modulo throws. A negative value still ends up below Minimum, and ProgressBar rejects that. I am not fixing that case here, but the comment keeps saying so.

I want to keep the wrapping and special-case only the two broken inputs. I compute the range once. If it is zero, or if the value equals MaximumProgressValue exactly, I assign MaximumProgressValue. Otherwise the existing modulo path runs unchanged. Clamping everything would also work, but it would quietly drop the documented wrap behaviour that callers may rely on, so I'm not doing that. Tests should pin down four cases with bounds 0 and 100: 100 shows 100, 250 shows 50, 0 shows 0, and equal bounds of 5 and 5 show 5 without throwing. I also update the comment to describe the new results.